World-space debug texts kept by ScreenDebug break once their text object is destroyed, for example when their scene unloads or their parent is destroyed. The stale entries stay in the list, and a later update with the same id targets a dead object. Destroyed texts should be dropped cleanly. Updating a text whose id has been reused should work.

ScreenDebug keeps a `_worldDebugs` list of containers, each with an `id` and a `debug` text component. `Update` returns early when the list is empty and otherwise probably positions each text using the camera. When a text's GameObject is destroyed along with its scene or parent, the container stays in the list. Unity's null check on `debug` then reports true, but nothing removes the entry. The per-frame loop then touches a destroyed component. The static update path is also affected: it finds the first container whose `id` matches and sets `match.debug.text`. That can be the dead entry, which throws, or which shadows a newer live text that uses the same id.

I'll prune with `RemoveAll(d => !d.debug)` at the top of `Update`, before the empty check, so the early return still fires once every text is gone. I'll also require `d.debug` in the id lookup. That guards the window between a destruction and the next `Update`, and it lets a fresh entry with a reused id be found. If no live match exists, the code probably falls through to its existing creation path; that branch still needs a look. A test should destroy a text's parent, call the update with the same id, and confirm there is no exception and exactly one live entry afterward.